The development/IL2CPP options test overwrites each engine library with its own name by itself, inline. The same work already lives in the export-run helper, and the two can drift apart. The test should use that one shared way of naming the libraries.

Right now DevelopmentAndIl2CppOptions calls run.CopyTrampoline(), globs "*.a" under Libraries, and writes each file's name into it. ExportRun.NameLibraries does nearly the same job another way. It copies the stub Trampoline itself, rewrites every file in Libraries (keeping .h headers as they are), and then points EditorTrampoline at "../Trampoline". Having two ways to set up the same fixture is the problem. I'm rewriting NameLibraries to build on CopyTrampoline. It will take every file in Libraries that doesn't end in ".h" and overwrite it with its name, and the test will just call run.NameLibraries().

The header filter matters. My reading is that a header that still holds its real content keeps working, while the old "*.a" glob would also skip any non-.a file that isn't a header. This needs a check if Libraries holds other file kinds. NameLibraries now uses LINQ Where, so the file probably needs a System.Linq using. I also need to check that CopyTrampoline sets the EditorTrampoline setting the way the old NameLibraries did. Any other callers of NameLibraries need a look too. The test should still show which library the export took by reading its name from the copied file.